The code still lives under the old Daldalio.Lorverio namespaces, but the product is now Adaxes. The domain-state file and the code around it should sit under Daldalio.Adaxes so that naming matches the product and references across the codebase still resolve.

This file declares Daldalio.Lorverio.Directory.Configuration and imports several Lorverio namespaces: Adsi.Exceptions, Interop, Interop.Adsi.PersistentObjects, Models.ServiceConfiguration.ManagedDomains and Resources. The rename is project-wide. Sibling files such as the cached domain settings base, the access token code, the directory root and EditDirectoryValuesSession move to Daldalio.Adaxes too. If this file kept the old namespace, anything importing Daldalio.Adaxes.Directory.Configuration could no longer see its domain-state types, and its own usings would point at namespaces that may no longer exist.

The fix is a mechanical swap of the segment in the namespace declaration and every using, with no change to behaviour. I could instead add aliases or leave forwarding namespaces behind, but that keeps two names alive and goes against the rest of the rename. Other files also carry product-named identifiers and strings, such as the XML namespace, the ADSI provider name, LorverioCoreSchema and the master-key method. Those need matching renames elsewhere. A full build is the real test: it should compile with no Lorverio references left. Serialized data using the old XML namespace probably needs a check.